The logic that reads which layers of a weather icon are enabled exists in two places. The weather tests keep a private helper for it, and the console program repeats the same expression inline. The two copies can drift apart. I want a single shared place for this, used by both the tests and the program, so that a test assertion and the printed output describe icon layers in exactly the same way.

Today WeatherTests has a private static Layers(WeatherPanel) helper. It walks Room.iconLayers (the Image-typed fields of WeatherIcon), keeps each field whose Image is enabled, and joins the field names with spaces. Program builds the same string inline, with its own lambda, for each panel it prints. The two copies are identical in behaviour but duplicated, so a future change to how layers are described would need edits in both places. Room already owns iconLayers, so it is the natural home for a static ShownLayers method that does the join. I'll have it take a WeatherIcon rather than a WeatherPanel so it isn't tied to the panel type. Callers then pass panel.weatherIcon.

Once the helper moves, the test file no longer casts to Image, so its UnityEngine.UI using can go. Program still uses Image for the fader, so its using stays. Behaviour must not change: the order follows iconLayers, the separator is a single space, and an icon with nothing enabled gives an empty string. The existing assertions are enough to pin this down. One checks the expected layers per forecast day. The other, in the error case, expects every layer name, meaning all layers are enabled. Both should keep passing unchanged against the shared method.